The enemy encounter move tests leave the Shape Gang's cylinder fire and sphere roll moves without coverage. Nothing checks that either move finishes the enemy's turn or deals the damage it should. A regression in the cylinder's firing sequence, the projectiles' rise and fall, or the sphere's back-and-forth roll would go unnoticed. I want tests that drive each move through a real encounter and confirm three things: the turn ends, the party takes the expected total damage (15 for the cylinder, 20 for the sphere at 5 per hit), and no errors are logged.

This test class already drives enemy moves through a fight harness. Fight builds an enemy and lets a setup callback attach a move. Run advances time. TurnEnded, Hurt and NoErrors check the outcome. The Shape Gang's cylinder and sphere moves are left out. They depend on more scene structure than the simple moves, so each needs hand-built child objects before it can run.

I plan one theory with two inline cases, parameterised by move name and expected damage. Both moves share the Fight call, the end-of-turn check, the damage check and the error check, so two near-duplicate facts would repeat too much. For the sphere I instantiate a SphereRoll projectile under the gang. I give it a "Spinning" sprite child as first sibling and wire loopSrc to its own AudioSource. The object has to exist before that AudioSource can be fetched, so loopSrc starts null and is set afterwards. I then hand it to Move_ShapeGang_SphereRoll at 5 damage. The expected 20 fits two members struck on each of two passes because they stand close together.

The cylinder takes more setup. CylinderProjectileLaunch needs an Animator, a Shapes holder with an inactive small shape for each of Cube, Sphere and Cone, and an inactive CylinderProjectile per shape. Each projectile needs its originalTransform and a smallShape child. The launcher also needs a member transform and a particle reference for each shape, plus loadSpeed and a muzzle transform. I probably have to name fields by reflection as the lower-cased shape plus "Transform" or "Particles". That should match the launcher's field names, but I need to check. The expected 15 is three shapes at 5 each, one hit per projectile.

The firing is driven by animation events that the harness won't play on its own. So I run until the Animator holds "begin_firing" and assert it did. I then fire PlayFireSound and FireNextShape three times by hand. After the third, the animator should be back at "idle_spin". That pins down the ordering: the launcher waits for firing, spends exactly three shapes, then returns to idle. Only after that should the turn end with 15 damage.

Edge cases are a stalled animation, which would make the Run condition time out after 6 seconds, and extra or missing shape fires. The holds assertions and the exact damage totals catch both. No production code changes. The only dependency is the existing helpers: Node, Set, Sounds, Event, Holds and Projectile. I need to confirm they accept what I pass, in particular a null field value and a Transform.